The help window fails whenever the picture is drawn smaller than a tag mark, for example when the window is shrunk very small. It should keep working at any size, with each mark simply pinned to the picture's top-left corner when there is no room.

For each tag, the mark's position is clamped between the picture's origin and the picture's far edge minus `MarkSize`. This keeps the whole mark on the picture, so a tag at 100% lands at originX + width − 30. That only works when the picture is at least `MarkSize` in both directions. When `pictureWidth` or `pictureHeight` is smaller, the upper bound falls below the lower bound. `Math.Clamp` then throws an ArgumentException instead of returning a value. The picture size probably shrinks with the window, so a small enough window is enough to trigger this.

I will raise the upper bound to at least the origin with `Math.Max`. With the range collapsed to a single point, the mark sits at the origin and overhangs the picture. I prefer this to skipping marks, because tags stay visible. I also prefer it to swapping the bounds, because that could place a mark before the origin. When the picture is at least `MarkSize`, nothing changes.

A test should lay out a picture narrower and shorter than `MarkSize` and check that there is no exception and the mark sits at originX and originY. It should also check the normal case: a tag at 100% on a picture wider than the mark still lands at originX + width − `MarkSize`.